When a SAML Attribute element is loaded, its own unprefixed Name, NameFormat and FriendlyName also end up in the list of extra ("arbitrary") attributes. They then show up twice, and saving can write them twice. Loading a decrypted EncryptedAttribute also does not fill the name and values reliably. Both should load cleanly: the standard attributes go only into their own fields, and a decrypted attribute gets its name and values.

In the attribute's LoadFromXML, the loop over Element.Attributes clones every attribute whose NamespaceURI differs from __Global.xmlSAMLAssertionNamespace into FArbitraryAttributes. The comment there even notes that unprefixed attributes such as Name fall into this group. But Name, NameFormat and FriendlyName are already held in their own fields, so they get stored twice and probably serialized twice. I keep the namespace test and add an exclusion on NodeName for those three names. Matching on NodeName, not the local name, means a prefixed foreign attribute like "x:Name" is still kept as an arbitrary attribute, which is what I want. A test should load an Attribute carrying all three plus one foreign attribute. It should then check that only the foreign one lands in FArbitraryAttributes and that a save/reload round trip yields no duplicates.

For the encrypted attribute, LoadFromXML hands the decrypted XMLElement to base.LoadFromXML only when Decrypted is set. While FEncryptedElement is still assigned, the base load, or members it reaches, probably treat the object as encrypted and do not fill the plain name and values. So I clear FEncryptedElement for the duration of that base call and restore it in a finally block, which keeps the reference even if loading throws. A test should check that after loading a decrypted EncryptedAttribute the name and values are present and EncryptedElement is still the same object.